Several skill classes misspell the phase parameter of their Update override as "pahse". The typo then spreads into every call that passes the phase along: UpdateFlow on the life-drop flow, In on the select-card list flow, and CheckDeckOut. It makes the code harder to search and read, and it invites more copies of the typo. Every affected skill should use the correctly spelled name, and behaviour should not change.

Each of these skills overrides Update(PhaseBase, Player, Player) and names the first parameter "pahse". Inside the method that parameter is used in three places. It goes to m_LifeToDrop.UpdateFlow in the LIFE_DROP state and to Field.Instance.m_SelectCardListFlow.In when the deck list opens. It is also the receiver of CheckDeckOut once cards leave the deck. In this file the CheckDeckOut call is guarded by m_SelectNum > 0. A parameter name does not affect override matching in C#, so renaming it to "phase" is purely local. Callers are unaffected unless something passes the argument by name, which probably no call site does, but I should grep to be sure.

The skills are copies of the same pattern, so I'll fix the spelling in every override and every use within each method body. Partial fixes would leave inconsistent code. I should search the whole project for "pahse" so no stray use breaks the build. A missed reference would show up as a compile error, not a silent fault. Because of that, building the project is the main check. Beyond that, a quick run of one deck-search skill confirms that life drop, deck selection and deck-out still fire as before.